Removing or transferring the top card of an empty pile misbehaves today. getTopCard hands back a card with index -1 for an empty pile, and removeTopCard then writes to deck[-1]. transferCard also pushes that sentinel, or an index-0 blank, onto the target pile. Operations on an empty pile should do nothing. The source pile should stay as it is, and nothing should land on the target.

Right now removeTopCard takes getTopCard's result and clears deck[card.index] without any check. When the pile is empty, getTopCard gives back a card whose index is -1, so this writes to a negative array position and throws. Both transferCard overloads call addCard with whatever getTopCard returned, so an empty source can place the -1 sentinel, or a card with index 0, onto the target. After that, removeTopCard runs on the empty source. I will make removeTopCard return the sentinel unchanged when the index is negative. In transferCard I will require card.index > 0 before calling addCard. Index 0 is how a cleared slot is marked, so that case is also "nothing to move". Checking in transferCard means the target never gets the junk card and the source stays untouched. Relying on removeTopCard's new guard would not be enough, because addCard would already have run. The vis overload still sets visible on its local copy, which does no harm.

The tests should cover a one-slot pile holding index -1. removeTopCard on it should return -1 and leave the slot at -1. Both transferCard overloads from that pile should leave the target's top index as it was.